The hero-building code creates every child object in the panko hierarchy (the ragdoll root, the hidden `cupacik` box, the `animacia` animator node, `udy`, `guts_v_pankovi`, each limb and its `_anim` target, the `gramec` sound node and its clips, and each sprite) through its own private helper. The rest of the project builds scene nodes through the shared `Scenes.Node` routine. The hero should be built the same way, so hierarchy creation follows one path. The resulting tree must stay the same: same names, same parents, and the same local offsets as today.

Right now the class has a small private `Child` helper. It creates a `GameObject`, parents it with `SetParent(parent.transform, false)`, sets `localPosition`, and returns it. Almost everything under the panko root goes through it, and `Sprite` is a thin wrapper over it. That puts a second node-creation path next to `Scenes.Node`, which the rest of the scene code uses. I want to delete `Child` and call `Scenes.Node` directly, including inside `Sprite`. Then whatever that routine does when it builds a node also applies to the hero.

The difficulty is that `Scenes.Node` does not take a local offset the way `Child` does. It takes a name, a parent transform and coordinates, and I'm treating those coordinates as world-space. I need to confirm that against its body before relying on it. Children of two kinds need different handling.

The first kind sits at local zero under its parent. For these I pass the parent's current world position. The ragdoll root goes under `panko`, which was just placed at `position`, so it gets `position`. `animacia` sits under `rag`, which is at local zero of panko, so `position` is right there as well. The same goes for `udy` and `guts_v_pankovi` under panko. For `gramec` and its audio children under `head`, I read `head.transform.position` once into a local and reuse it. `Sprite` does the same with its parent's world position. The head is itself an offset limb, so reading its actual position is the only correct choice. Reusing `position` would be wrong there.

The second kind has a real offset: `cupacik` at (0, -2, 0), every limb at `poloha[meno]`, and every `_anim` target under `animacia` at the same `poloha[meno]`. I could compute world coordinates by adding the offset to the parent position. That is only right if no parent in the chain is rotated or scaled, and it duplicates arithmetic the transform already does. Instead I create the node with zeros and then assign `localPosition` directly. The final local offset is then exactly what `Child` produced, whatever `Scenes.Node` did with the initial coordinates. For the anim targets I keep the returned transform and set `localPosition` on it after assigning it to `hjt.target`.

I'm not keeping `Child` as a wrapper around `Scenes.Node`. That would leave the same indirection in place, and the point is one visible way to build nodes. The call sites get slightly longer, but the local-versus-world intent is explicit at each one. Nothing else in the class appears to depend on `Child`. I still need to check that nothing else in the project calls it, although it is `static` and private to this class.

A test should build the hero at a non-zero `position`, since a zero origin would hide any world/local mix-up. It should then assert several things. Every node has the same name and parent as before. `rag`, `animacia`, `udy`, `guts_v_pankovi`, `gramec`, the audio nodes and the sprites sit at local zero. `cupacik` is at local (0, -2, 0). Each limb and its `_anim` target has `localPosition` equal to `poloha[meno]`. The test should also check that components, tags, sorting orders and the inactive state of `cupacik` and the eye sprites are unchanged.